A battle report record that has no Type field stored currently reads back as an attack. It should read as "no type", so that untyped reports are not shown or handled as attacks. The accessor's documentation should also name the correct default.

Today the Type accessor on this FlatBuffers table checks the field offset. If the offset is zero, it returns EnumBattleReport.Attack. The doc comment says the builder drops value 0 as a default because AddSbyte is given default 0. So whenever a writer stores the enum's zero value, the field is omitted, and a reader gets Attack back instead of that zero value. That only lines up if Attack is the zero member. Probably the enum now has None at zero, or should be treated that way, so the fallback has to be EnumBattleReport.None. I keep the reader's default and the builder's default the same value. I am not changing the builder's default to match Attack, because a missing field ought to mean "unset".

Several things still need checking. EnumBattleReport needs to define None as 0. The builder's AddSbyte default needs to stay 0. Any callers that relied on missing types coming back as Attack need a look. The comment gets updated to match. A test should build a record without Type and assert that it reads None. It should also write Attack explicitly and confirm that value survives a round trip.